The game-start and server-callback code is hard to read. The loop that fills TextData from the "Taiwan" column of the CSV uses an index variable named str, which reads like a string. Every server request wraps its callback in a verbose explicit new Action<MiniServerRequester.MiniServerResult>(...) construction. Similar noise shows up elsewhere, such as opaque parameter names and misspelled queue names. I want these call sites tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same rows are read, and the same requests are made with the same callbacks.

Right now the start-up loop runs from 0 through 41. For each step it reads data[index + 1035]["Taiwan"] into TextData[index] and replaces "@" with a newline. The counter is called str. That misleads anyone skimming, because the body is full of string handling and the counter is an int. I am renaming it to i. Nothing else in the loop changes: the bounds, the 1035 offset, the column name and the replace all stay as they are. The existing comment about needing at least 1077 rows still holds.

The login, register and load-data calls each build a delegate by hand with new Action<MiniServerRequester.MiniServerResult>(LoginCallBack) and similar. C# converts a method group to the parameter's delegate type implicitly, so passing LoginCallBack, RegistCallBack or LoadDataCallBack directly gives the same delegate. This holds only if those RequestX parameters are typed as Action<MiniServerResult> or a compatible delegate, and the explicit wrapper would not have compiled otherwise. One thing to check: none of these methods should have an overload where a bare method group would become ambiguous. Any ambiguity would show up as a compile error, not as a change in behaviour. The same cleanup applies in the GameManager partials: GetTips, RequestGetMessageList and RequestUpdate take their callbacks directly.

The same pass covers a few related spots. The misspelled skdRewardMessgeQueue becomes sdkRewardMessageQueue, which means its declaration must be renamed too. In Cooltime, the parameter a becomes HouseNum. The hard-coded 22 in the reset bonus check becomes HouseMax. That last one is only behaviour-neutral if HouseMax is 22, so I need to confirm it. No test should see a difference. Things worth pinning down are that TextData still holds the same 42 entries with newlines in place of "@", and that the login and register flows still reach their callbacks.